The keyed async lock keeps its state in fields typed as plain object: the last task, its name and the semaphore gate. Every use therefore has to cast these back to Task, string or SemaphoreSlim, which makes the class hard to read and lets type mistakes slip past the compiler. The public method for jobs that return no result also has an unclear name, RunExclusiveAsync2, that says nothing about how it differs from the generic one. I want the class to read cleanly, with its state strongly typed and the no-result entry point given a name that describes what it does. Callers should see no change in behaviour.

Today KeyedAsyncLock declares lastTask and lastName as object, and gate as a readonly object. Comments note that they really hold a Task, a string and a SemaphoreSlim. Both core methods cast these again and again. They cast to SemaphoreSlim for WaitAsync and Release. They cast to Task for IsCompleted and for the await. They use "as string" when comparing names. The logic itself is simple. Take the gate. If the last job is still unfinished and has an equal name, hand it back. Otherwise await the previous job, swallowing its failure, then start the new one with Task.Run and record its name. The casts add nothing to that logic and only hide it.

I plan to give the fields their real types, Task, string and SemaphoreSlim, and then drop every cast that goes with them. A generic Task<T> field would not work, because one lock serves both the generic and the no-result paths, so lastTask has to stay as Task. The generic core therefore still needs its single cast to Task<T> when it returns a reused job. That cast was already there, and a reuse keyed only on name still assumes the same name always maps to the same T. I am not changing that behaviour here. The "as string" comparison becomes a plain string equality. With a string operand on each side this is the same value comparison, and a null lastName behaves the same way. The constructor body is not part of this work, so I am not touching it. It probably already assigns a SemaphoreSlim and some initial task, which the new field types will require it to do.

Next I rename RunExclusiveAsync2 to RunExclusiveNoResultAsync, and its core to RunExclusiveNoResultCoreAsync. The public rename breaks callers. The disconnect path in the SMPP transport calls the old name, so it has to move to the new one. Any other caller across the project still needs a search, because the old name will no longer compile.

Behaviour should be identical, so the tests should pin down existing semantics and not add new ones. Concurrent calls with the same name while a job is still running must get back the same task. A different name must wait for the previous job to finish before starting. A failed previous job must not stop the next one from running. The semaphore must be released on every path, including the early return that reuses a job.